In the notes report's AddPole method, a local variable named lDocument is set from the cDocument field and then used for every paragraph the method appends. It adds nothing but indirection and makes the method harder to read. Please tidy the method so it writes straight to the report's document. The generated output (dividers, header text, note content, delimiters) must stay exactly the same.

AddPole walks the pole's element list. For each notes element that passes the SubtypeIndex check (subtype 0, or subtype 1 when IsSummaryNote is true), it appends four kinds of paragraphs to the last section. First comes a blue top-bordered divider, then a paragraph holding the text built in the StringBuilder, then one filled by ToMigradoc, and last a delimiter paragraph. Every one of these goes through lDocument, which is only a copy of the cDocument reference taken at the start of the method. Nothing in the method reassigns lDocument or cDocument, so the local is a pure alias. I'll drop it and call cDocument.LastSection.AddParagraph directly at each of the four points.

One subtle point: LastSection is read again on every call in both versions, so behaviour only changes if something inside the loop reassigns cDocument itself. That could happen in ToMigradoc or in the StringBuilder code. This method doesn't do it, but I should check those callees quickly. No other code has to change. A useful test would render a pole that has a summary note and a non-summary note under both subtype settings, and compare the paragraph count and order against the current output.